When a CA certificate is issued, the recorded event is not marked as a CA action the way a CA revocation is, and it is explicitly kept out of the audit. CA events should be flagged consistently. Separately, callers fetching a CA model should not have to pass fillContent every time.

In the issuance path, the code already chooses between EventTypes.CACertificateIssued and EventTypes.CertificateIssued based on isCA. But it then calls addEvent with audit: false and passes nothing that tells the event it concerns a CA. The revocation path, by contrast, tags CA revocations through isRootAction. I am standardising both paths on a single isCA argument to addEvent, so the issuance call passes isCA: isCA and the revocation call passes isCA: certificate.IsCA. Dropping audit: false means issuance now falls back to whatever addEvent does by default for auditing, and I still need to confirm that is what we want. Ordinary certificates pass isCA false but, like CA certificates, no longer pass audit: false.

GetModelAsync(CA, fillContent) gets a default of false, so summary-style callers can omit the flag and existing explicit callers keep working. A test should check that issuing a CA certificate records a CACertificateIssued event flagged as CA, that a leaf certificate records CertificateIssued unflagged, and that revocation tagging matches.